Our protobuf contract classes, including the request `Entries` list and its `Entry` key/byte-value pairs, refer to their serializer attributes and extension types through the `AlviRel.ProtoBufNet` namespace. The serializer library we build against exposes these under the standard `ProtoBuf` namespace, so the classes should point there. Messages must keep their exact wire format: the same contract names, field numbers and optional-field behaviour. Duplicate keys must stay in order, and a null key must stay distinct from an empty one. Other services and stored data depend on these bytes not changing.

Right now `Entries` is marked as a protobuf contract named "Entries". It holds a readonly `List<Entry>` exposed as member 1, "entry". Each nested `Entry` carries an optional string `key` as member 1 and an optional `byte[]` `value` as member 2. Both classes implement `IExtensible` explicitly by storing an `extensionObject` field and handing it to `Extensible.GetExtensionObject`. Every one of these attributes, interfaces and helper calls is fully qualified as `global::AlviRel.ProtoBufNet.*`, so the code only resolves against whatever supplies that namespace.

The problem is the namespace, not the data model. The serializer we want puts `ProtoContract`, `ProtoMember`, `DataFormat`, `IExtensible`, `IExtension` and `Extensible` under `ProtoBuf`. The types and members we use are the same; only the qualifier differs. So the fix is to rewrite each `global::AlviRel.ProtoBufNet` qualifier to `global::ProtoBuf` and leave every argument alone.

I considered a using alias or a shim namespace that forwards the old names, but these references start with `global::`, so they resolve from the root and would skip an alias. A shim would also keep alive a namespace we want to drop. Keeping the fully qualified `global::` form under the new root is the smallest change, and it stays safe against any local type that happens to be called `ProtoBuf`.

What must not move is anything that affects the encoding. That means the contract names "Entries" and "Entry", field numbers 1 and 2, `IsRequired=false`, `DataFormat.Default`, and the member names. The null-versus-empty distinction for `key` depends on the backing field and the `keySpecified` flag, which the reset path clears. There is probably a matching `ShouldSerialize` hook that the new library must still honour under the same naming convention; I need to confirm it does. Duplicate keys stay ordered because decoding appends to the existing readonly list. That also depends on the serializer adding to a list that has no setter rather than replacing it, which is worth checking too.

The same rewrite applies to the sibling contracts: `StringPB`, `BytesPB`, `BooleanPB`, and the two event-list contracts `TransientEventDataList` and `ResponsePiggyBackObject`, which are meant to encode to identical bytes. The project's package reference has to change as well. After that I should search the whole solution for any leftover `AlviRel.ProtoBufNet` use, such as serializer calls, model setup or tests, since one straggler would break the build.

Tests should pin down the wire bytes, not just round-trips. The first should encode an `Entries` with duplicate keys, an empty key, a missing key and a null value. It should compare the result against fixed expected bytes and check that decoding restores the order and the null/empty distinction. A second test should encode the same events as `TransientEventDataList` and as `ResponsePiggyBackObject` and assert the bytes are equal. Small checks for `BooleanPB` should confirm that an explicit false is written while an unset value is not. Similar checks for `BytesPB` and `StringPB` should cover set versus unset. One extension round-trip through `IExtensible` would confirm that unknown fields survive.